The COM event glue in the Microsoft.VirtualPC.Interop namespace is cluttered with redundant return statements. These sit at the end of every void method and constructor, and inside each sink-helper dispatch branch. They add noise to code that people have to read when working out how the Advise/Unadvise subscriptions and sink helpers behave. The wanted result is the same sink helpers and event providers, with identical runtime behavior, and without the dead returns. The file should read like ordinary hand-maintained C#, so reviews and future edits can focus on the logic that matters.

Several classes in this namespace repeat the same redundant pattern. These are the IVMVirtualPCEvents, IVMDVDDriveEvents and IVMFloppyDriveEvents sink helpers and event providers. Each sink-helper dispatch method, such as OnServiceEvent, OnVMStateChange, OnEventLogged, OnHeartbeatStopped, OnMediaInsert and OnMediaEject, checks whether its delegate is non-null and invokes it. It then returns inside the if block and returns again after it. The constructors, Init, Dispose and the add_/remove_ accessors also end with a bare return after their last statement. In the accessors, that last statement is the finally block that calls System.Threading.Monitor.Exit(this).

None of those returns affect control flow. Every one is the last statement reached on its path in a void method or constructor. The return inside each dispatch branch is followed only by the closing of the if and then the end of the method, so falling through reaches the same exit. In the accessors, the trailing return comes after the try/finally. Removing it does not change when Monitor.Exit runs, because the finally still executes on every exit path, including exceptions. The problem is purely readability: the returns suggest early-exit logic that isn't there.

I considered restructuring more aggressively. One option is collapsing the null checks into the `?.Invoke` form. Another is replacing the Monitor.Enter/Exit pairs with lock statements. Both would be reasonable modernizations, but they change the shape of the code beyond what's needed. Monitor.Enter/Exit versus lock also carries subtle differences in how the enter is tracked, which I don't want to introduce in a cleanup. Keeping the edit to deleting dead returns makes it trivially reviewable and behavior-preserving. The doc comments on Advise semantics, first-match removal and the weak reference to the container stay exactly as they are.

There are a few things to be careful about. I must not touch any return that carries a value or that sits before further statements. Inside the remove_ accessors there is probably early-exit logic in the loops, such as the path where a handler that was never added is ignored. Those bodies are mostly outside what I'm editing, and I only drop the trailing return after the finally. The sink-helper constructors set m_dwCookie to 0 and the delegates to null. The provider constructors cast to IConnectionPointContainer and wrap it in a WeakReference with trackResurrection false. Those assignments stay intact, so the cast still fails at construction for a non-container object. Dispose still calls Finalize and then GC.SuppressFinalize in the same order.

Nothing else needs to change. No signatures, accessibility or member names move, so callers and the partial class counterparts are unaffected. I should still check the other partial declarations of these classes for the same pattern, if consistency matters.

For tests, the useful thing to pin down is that the behavior is unchanged rather than anything new. A sink helper with a null delegate should do nothing when its On* method is called. With a delegate set, it should invoke it exactly once with the passed arguments. Repeatedly adding the same handler should create separate subscriptions. Removing should drop only the first match, and removing an unknown handler should be a no-op. The monitor should be released after both add and remove, including when Advise or Unadvise throws. That last case is checkable by acquiring the lock from another thread afterward. Compiling cleanly with no new warnings is the other essential check.